The command that dumps a UI hierarchy as text aborts partway with a NullReferenceException when it reaches a Text component whose text is null. The dump should finish anyway and list such components as empty text, so inspecting a scene doesn't fail over one blank label.

The dump loop in Commands fetches each GameObject's Text, Button, Toggle, InputField, Slider and Animator components and appends one line per component it finds. For a Text it calls text.text.Replace("\n", " ") straight away. The null check only covers the component, not its string. A Text whose text was set to null in code therefore throws on Replace, and the whole report is lost instead of just one line.

I'll coalesce the string to empty before the Replace, so such a component still prints "text <name>: " and the walk carries on. I'm not skipping the line, because the presence of the Text component is still worth reporting. The field line uses plain concatenation, which already tolerates null, so it probably needs nothing. A test should set a Text's text to null, run the dump, and check that it completes and contains the empty text line.